During a download, the status-bar text and the progress bar are updated directly from the background download thread. Under Mono this can clash with the form's own painting. All such status-strip updates should happen on the form's UI thread, so downloads stay stable across platforms.

In this download loop the code already marshals refreshGUI to the form's thread with Invoke. Right after that, though, it sets ToolStrip_lbl_Download_File.Text to "Heruntergeladen wird: " plus gvaktueller_Download straight from the worker thread. When the download finishes, it does the same with ToolStripProgressBar.Value = 0. Touching WinForms controls from a non-UI thread is undefined behaviour, and under Mono it can collide with the form's own painting. Both assignments need to run on the form's thread, so I wrap each one in Invoke with a MethodInvoker lambda. I use the form's Invoke rather than a control's Invoke, because a hidden control may have no window under Mono.

The sibling download routines need the same treatment, including changing any lblProgress.Invoke calls to the form's Invoke. Module1.gvakt_DL_IconTray is only a variable, so it can stay as it is. The later SetTaskbarProgress call still reads the progress bar from the worker thread, and it probably deserves a look too. A test should run a download on Mono and confirm the status text updates and the bar resets without a cross-thread exception or a rendering glitch.